Flower names with "flower" or "fern" inside the plant's own name display garbled. A hive filled with cornflower shows a mangled flower type instead of "Cornflower". Only the leading game shortcode should be dropped, so every flower displays its real name.

The readable-name helper runs a plain string Replace of "flower-" and "fern-" across the whole code before stripping suffixes like "-free", "-medium" and "-small". For a code such as "game:flower-cornflower-free", this removes both occurrences of "flower-". That leaves "game:cornfree". The hyphen the "-free" replacement needs is gone, so the suffix survives too. The same thing happens to any plant whose name contains "fern-". The shortcode only ever appears as a prefix, right after an optional "domain:" part, so that is the only place it should be stripped.

I plan to use an anchored regex, "^([^:]*:)?(flower|fern)-", and keep the captured domain with "$1". That way the domain passes through unchanged to the rest of the method, and the suffix replacements still chain after it. The hive test should switch to cornflower and assert "Flower Type: Cornflower", because that name is exactly the one the old replacement broke.